The material editor's ribbon commands (material library, model colour, transparency, decal, viewport and the others) are supposed to clear listeners and open the WorkshopsPage pane when the user starts them. Now that command events are reported under a single unified set of lifecycle values, these handlers key off an outdated event and react at the wrong moment or not at all. They should open the pane as soon as the command starts.

Each branch in this listener checks the concrete command type, then tests commandEvent against SCommandEvent.Executed. Inside that test it calls ClearListenerList and SetPaneVisibly("WorkshopsPage", true). The surrounding plugins are all moving to one lifecycle vocabulary. The merge/separate/reduction dialog now maps ExecuteBeforeEvent to STARTED and Executed/ExecuteAfterEvent to COMPLETED. The hot-spot handler maps OnStart to STARTED, the annotation handler maps SCEVENT_PRECOMMAND to STARTED, and the ribbon toggle handling for these same material commands now syncs the button on STARTED. If this listener stays on Executed, the pane would be out of step with the ribbon, or it would never fire if Executed stops being raised.

Opening a side pane is a "command begins" action, so I map every Executed check here to STARTED rather than COMPLETED. That matches the ribbon code for the same commands. It also keeps the grouped branch that covers DecalCommand and ViewportCommand consistent with the single-command branches. The closing side is already handled elsewhere through CANCLED and COMPLETED; the spelling of CANCLED is odd but it is the name in use. I still need to check whether any other listeners for these commands use the old values. A test should show that raising STARTED for each listed command opens WorkshopsPage and clears listeners, and that COMPLETED does not open it again.